After a data-row collection in SelsaRo.U8.Framework.DataModel is deserialized, reading the row at index 0 can return null instead of a row wrapper. Any indexed read should always return a valid row, including right after deserialization, so callers do not hit unexpected nulls.

The indexer caches only the most recently read row wrapper in _tempCacheRow, keyed by _tempCacheRowIndex. It rebuilds the wrapper through _table.BuildDataRow only when the requested index differs from the cached index. _tempCacheRow is marked NonSerialized, so after deserialization it is null. The index field, however, comes back as 0 rather than -1, as the existing comment admits. The first read of index 0 then matches the stale index, skips the rebuild and hands back a null wrapper.

I could try to restore the index to -1 after deserialization, for example with a deserialization callback. That touches the serialization path, and it still leaves the cache open to any other case where the row is null and the index looks valid. I prefer to make the check itself robust: rebuild when the index differs or when the cached row is null. This covers deserialization and any future reset. The rebuild still calls SetTable with this._table as before. I also need to update the field comment, since index 0 will no longer return null. A test should round-trip the collection through serialization, read index 0 and assert a non-null row that belongs to the table. It should also confirm that repeated reads of the same index still return the cached instance.